When a document is saved and opened again, its background image loses its resolution. Under libgdiplus the reopened background reads as 96 dpi or as 0, whatever it was before. Printing now uses the background's resolution to place the page at real size on the paper. As a result, a reopened document prints at the wrong scale or position, and a 0 resolution gives a meaningless scale. A saved document should keep its background resolution and print exactly as it did before saving. Files saved by earlier versions must still open.

When the document is serialized, the code draws the background into a new bitmap, bmpSrc. It copies the resolution of m_bmpBackImage onto bmpSrc and writes it out through a temporary file. On deserialization, Extension.ImageCodec.Decode reads the image back from a temp file into m_bmpBackImage. libgdiplus does not keep the resolution, either in the image file or in the serialized image, so the decoded bitmap comes back at 96 dpi or 0. That used to be harmless. PaintPrint now computes document units as graphics.DpiX divided by bmpBack.HorizontalResolution, and the same for Y, so a wrong resolution makes the print the wrong size and a zero one breaks the scale.

Fixing the codec is not possible because the loss happens inside libgdiplus. Instead I'll store the resolution myself in a serialized SizeF, m_szfBackImageDPI. I fill it from bmpSrc's resolution while saving, since that is already set from the background. After decoding, I put it back with SetResolution. The field is marked [OptionalField] so older files without it still deserialize. For those files the value is zero, so wherever I reapply it in the settings path I only call SetResolution when both dimensions are positive. The unconditional SetResolution right after Decode still needs a look for old files, where the values are zero.

A test should give a document a 100 dpi background, save it, and open it again. It should check that m_bmpBackImage reports 100 by 100. It should then print through a recording PrintController and check that a known mark in the background lands at the same spot on the page as before saving. A file without the field should still open.